The Price data contract still gets its serialization namespace from the old ServiceConstants value. Its setters also raise change notifications through nested `Price.Lignes` members, which is the pattern being retired across the DataContract classes. Price needs to move to the shared contract namespace and the common notification arguments like its siblings, so serialized prices keep matching the service contract and the old constants can go.

Right now Price is decorated with `DataContract(Namespace = ServiceConstants.CUSTOM_NAMESPACE_URI)`. Each of its setters (PrixUnitaireHT, CodeIsoDevisePrixUnitaire, QuantiteConditionnement, CodeEDIUnite) returns early when the value is unchanged. Otherwise it stores the field and then calls `OnPropertyChange` with `Model.DataContract.Price.Lignes.<Property>`. The sibling contracts, Item, LigneDocumentInvoicePeppol, LigneTotal and the others, are moving to `ServiceContractsInfos.NameSpace` and to argument objects from `PropertyChangedEventArgsCache`. If Price is left behind, it would advertise a different XML namespace from the rest of the contract. It would also depend on the per-class `Lignes` members, which are probably going away.

I'll switch the attribute to `ServiceContractsInfos.NameSpace` and point each notification at `PropertyChangedEventArgsCache`, keeping the method name `OnPropertyChange`. Price implements INotifyPropertyChanged directly, as Item and LigneDocumentInvoicePeppol do, and those keep `OnPropertyChange`. The classes deriving from LigneDocument use `OnPropertyChanged` instead, so I shouldn't copy that. I still need to confirm that the cache defines entries for all four Price properties. I also need to check that the new namespace string equals the old one, or that clients can cope if it differs.

Tests should pin three things. Each setter raises PropertyChanged with the matching property name. Setting an equal value raises nothing. A serialized Price carries the expected namespace.